The detection tests exercise the system only from the inside. They read counts and way data straight off the detection system and hand it a road network they loaded by hand, so they never show what a user sees or what happens when a road network file is broken. I want the tests to load road networks the way the app does, including one damaged file that must be reported and skipped while the good one still loads. Values should be read through the view model a screen binds to, so a model bound late still shows the current state.

Today the first test counts speedtraps by reading TotalSpeedtraps and ActiveSpeedtraps directly on the detection system. The road network test builds an OSMRoadNetwork with a hand-made file name, writes three ways into isolated storage, calls Load on it, and passes it to OnRoadNetworkDataReady with event args it builds itself, claiming Success. That skips the manager that really raises DataReady, and the test then reads WayName and WayMaxSpeed off the detection system. Nothing checks how a bad file is handled or what the bound view model shows.

For loading I want the real path: a RoadNetworkManager over RoadNetworkFileBase entries, with the detection system subscribed to its DataReady event. Each entry gets an Id and a Name, and I take the storage file name from its FileName instead of building one by hand, so the test and the manager agree on where the data lives. I write a second entry whose file holds only the four bytes "RNDB". That is enough to look like the format at first glance but has nothing usable after it. LoadFromBinaryFiles over both entries should return false because one failed. A second handler collects the names that arrive in DataReady, and the list must be exactly "Test", so the damaged "Damaged" entry is left out and the good one still reaches the detection system. A loader that gives up on the first bad file, or one that passes a half-read network through, fails this check. Both files go in the finally block so a failed assertion does not leave them in storage.

For display I bind a DetectionSystemViewModel by setting its DataContext to the detection system, and read from it. In the first test I bind only after all the fixes are in, and the comment says why: a model attached to a running system must show the current counts, 4 in total and 3 active because one type is disabled, without waiting for a change event. In the road network test the view model is bound before the fix arrives, so WayName has to follow the change, and the speed is checked as the formatted string "50" through MaxSpeedFormatted rather than as the number 50. The later checks that a reversed heading on the one-way Ring Road and a fix far away give no way name still read WayName on the detection system itself. I leave those alone. The route assertions that follow Main Street into the Ring Road stay as they are.

The geometry helpers currently pass SphericalExtension.EARTH_RADIUS to PointTo. The road network index and the detection code both switch to the literal 6371000d, so the constant is probably on its way out or changing. The tests follow suit so they build their points with the same radius the code under test uses and do not depend on that constant.

The using directives need BraveRia.SpeedtrapAlert.RoadNetwork for RoadNetworkFileBase and BraveRia.SpeedtrapAlert.ViewModel for the view model. I still need to check that the manager's generic constraint accepts RoadNetworkFileBase as written. I also want to confirm that the view model reads its values when DataContext is assigned, not only when it receives property change events.

The points worth pinning down are these: the false return of LoadFromBinaryFiles when any file is bad; DataReady carrying only the networks that loaded; the counts visible as soon as the view model is bound; and the formatted maximum speed as a user sees it.